The export code that builds the JSON "Items" list collects its entries in a local variable misspelled "itmes". It works, but the typo makes the code harder to read and search. It should be spelled correctly, and the exported output must not change.

In the export routine, a local JArray named itmes gathers the entries. When Background is zero or higher, a full-screen background entry goes in first. After that, every advert whose GetExportData(bServer) returns a non-null object is appended. The array is then added to obj under the "Items" key. The file is written only if the array's Count is greater than zero. There is no bug here; the misspelling just makes the code read badly and hides the variable from anyone searching for "items".

I am renaming the local to items everywhere it is used in this method. The name is local, so nothing outside the method depends on it, and the JSON key "Items" stays exactly as it is. Behaviour does not change. The null-skip, the background-first ordering and the Count > 0 write condition all stay the same. Any existing export test should pass unchanged. It only needs to show that the output file and the return value are the same as before.